The Burst direct-call wrapper class ObjectNInternalAbstractSealedInPoDeInGeVoObCoGe7, nested in ChunkIterationUtility, has a static constructor that resolves native members. It has no static fields to hold the resulting handles. Those handles need a place to live so the wrapper compiles and its native field and method lookups are kept.

The static constructor of ObjectNInternalAbstractSealedInPoDeInGeVoObCoGe7 resolves the native nested class under ChunkIterationUtility. A constructor like this normally also resolves the class's fields and methods, and the class has no fields to store those pointers in. The sibling Burst direct-call wrappers follow the same pattern and are getting the same fix. Their members are DeferredCompilation and Pointer fields, plus Constructor, GetFunctionPointerDiscard, GetFunctionPointer, Initialize and an Invoke whose signature differs per wrapper. Here Invoke returns Int32 and takes byref UnsafeCachedChunkList, UnsafeMatchingArchetypePtrList and EntityQueryFilter, plus an Int32.

I'll add private static readonly IntPtr fields named in the usual NativeFieldInfoPtr_/NativeMethodInfoPtr_ form. I'm using IntPtr rather than the nint some siblings use, to match this file's existing style. The Invoke name has to match whatever the constructor assigns. A build check should confirm that every field the constructor assigns now exists. A runtime check should confirm that each lookup returns a non-zero pointer.